Running the material export twice into the same target folder gives duplicate lines, because every output file only ever has rows appended to it. When the user asks for existing files to be replaced, each file this run writes should start fresh, so it ends up with only this run's rows. Users who don't ask for that should keep today's appending behaviour. Also, after the final sort, the header and comment lines can end up anywhere in a file. They should always come before the data lines so the exported files read correctly.

Every export branch builds a `Rec` list and passes it to `FileHelper.WriteArrayToFile` with `true`. The comment there says that keeps the existing contents, so `true` appends. Sorting at the end rewrites each file with `false`, which replaces it. So a second export into the same directory appends a second copy of every row. The existing comment even says so. There is a flag, `bDeleteExisting`, that probably already comes in as a parameter or field. The write calls ignore it.

I can't simply pass `!bDeleteExisting` as the append argument. Several branches call the write once per row or per record. The bend and T-piece branches use the `Typ` value as the file name, and their comment says both kinds can land in the same file. Overwriting on every call would leave only the last row written. What I need is to replace a file on its first write in this run and append after that. `ListFilesExported` already tracks this. Each branch adds the path only if `HasInArray` doesn't find it, so it's effectively the set of files already touched in this run. The append argument becomes `!bDeleteExisting || HasInArray(ref ListFilesExported, path)`. Because that is evaluated in the write call, before the following `Add`, the very first write sees the path as absent and overwrites. I'll apply this to all six write sites and keep the path expression identical to the one in the adjacent `Add`, so the check and the record can't drift apart.

Some edge cases. With the flag off, behaviour stays as it is. A file that an earlier export produced but this run never writes is not touched. That is fine, since the request is about files being regenerated. A shared `Typ` file written first by bends and then by T-pieces is replaced once and then appended to, so both kinds survive.

The second problem is in `MyComparer`. It returns 0 whenever either string is null, empty, or starts with '#'. That makes a header "equal" to every data line while data lines still order among themselves. That isn't a consistent ordering, and since `List.Sort` is unstable, the header can land anywhere. I'll classify each side as a header (null, empty, or '#'-prefixed). If either is a header, I return `h2.CompareTo(h1)`. Then header versus data gives -1 when s1 is the header and 1 when s2 is. Two headers give 0. Data versus data falls through to the existing field-wise comparison. Using `string.IsNullOrEmpty` first also keeps the `s1[0]` index and the later `Split` away from null or empty strings, as before.

I considered sorting only the data lines and re-prepending the headers in the final pass. But fixing the comparer keeps the sort call unchanged and puts the rule in one place. The comment above the sort call needs rewording, because it currently describes the old unreliable behaviour. The comments at the first write site and in `Compare` also need rewording.

Tests should cover several things. Run the export twice into one directory with the delete option set and check each file holds exactly one copy of its rows. Run it twice without the option and check the rows are doubled, as today. Use a bend and a T-piece that share a `Typ` value and check both appear after a replacing run. Sort a file with a '#' header mixed among data lines and check the header comes out first, with the data lines still in their usual order. Also include a blank line to confirm it is treated like a header.